When a start-machine node runs a called schematic without waiting, and that called schematic finishes immediately during its start, the calling schematic doesn't end correctly. The caller should still carry on to its next node and then end normally, with the log order being the called run's output followed by the caller's.

Right now, when waitBetween is false, the node calls Continue(schematic) first. Only after that does it register itself with AddLockNode and report NodeFinished(next). If the called schematic runs to completion synchronously inside Continue, its end-handling probably tries to release this node's lock. But the lock isn't registered yet at that point. When the lock is then added afterwards, nothing ever removes it, so the caller never finishes.

The fix is to add the lock before Continue whenever waitBetween is false, keeping the NodeFinished(next) call after Continue as it is. That way an immediate finish has a lock to release, and the delayed case behaves the same as before. I'd rather reorder than add special handling for "already ended". I should still check that releasing a lock during Continue doesn't trip anything else.

The test should start a called schematic that only logs, with waitBetween off. It should assert that RunMachines(10) reports completion and that the texts are exactly "called done" then "caller on".